Saving the outbound client's settings works only on a fresh client. If an application loads its settings from the configuration file, changes one of them (say the user name) and saves again, the save does not go through as it should. This happens both for the exe configuration and for a hosted web application's web configuration. The usual pattern of load, change, save has to work, and a later load has to return the changed value while the other settings stay as they were.

Today `SaveConfiguration` and `SaveWebConfiguration` each open a fresh configuration, remove the `efaxDeveloperSettings` section, and add the client's own `_config` object under that name. That is fine when `_config` is a new, unattached section. After `LoadConfiguration` or `LoadWebConfiguration`, though, `_config` is probably the section that belongs to the configuration it was read from. A section instance belongs to one configuration only, so handing that same object to a newly opened configuration probably fails or does not persist. The same thing probably happens on a second save, because `_config` then belongs to the configuration from the first save.

I'll stop moving the object between configurations. Instead, a shared helper, `AttachSettings`, looks up the target configuration's own section and adds a new `EfaxDeveloperConfig` only where the configuration has none. It copies UserName, Password, AccountId and ServiceUrl into that section and then makes it the current `_config`. Both save methods use this helper. The existing section stays in place in the file instead of being removed and re-added. Re-pointing `_config` matters because `ProtectSection` is called on `_config` afterwards, and it has to act on the section that is actually attached and about to be saved.

For tests, the exe configuration test should load, change UserName to "other", save, and reload into a new client. It then checks "other" and that Password is still "secret". The web `SettingsHandler` has to allow load and save in one request. So "load" and "save" become independent query keys, with the user name taken from the "save" value. The web test then saves "user", loads, does a combined "load=1&save=other", and loads again, expecting "other" along with the unchanged other values.